The Teacher NPC script is hard to read because it wraps every callback it registers with the room event managers and interactables in an explicit, fully qualified `new UnityEngine.Events.UnityAction(...)`. It also writes positions as fractions like `831f / 1000f`, so the reader has to do arithmetic to know where she stands. Other NPC scripts are getting the same tidy-up. The callbacks should be passed directly, and the coordinates written as plain decimals. Behaviour must stay the same: the same scenes fire on the same days, and she stands in the same spots.

Today the Teacher's setup switch registers its scene handlers by building delegates by hand. `EnterClassroomSchoolyard`, `AddKickOutEvent`, `StartClassroom`, `EndLunchFailedAttack`, `LeaveStall`/`LeaveStallInactive`, `Interact`, `SendToSupport`, `StartRecessScissors`, `BlockNuggetCave` and `EndSupport` are each wrapped in `new UnityEngine.Events.UnityAction(this.X)` before going to `AddRoomAction`, `AddStartAction`, `AddNextRoomAction` or `AddTriggerEvent`. The same wrapping appears later in the kick-out chain (`KickOutOfClass`, `IgnoreKickOut`, `KillPlayerAfterKickOut`), in the gym start action that queues `Interact`, and in the tired walk-out that queues `EndDayDumbClassGym`. Nothing is wrong functionally. The noise just buries the part that matters, which is which slot and which room each handler goes to.

C# converts a method group to a compatible delegate type on its own. These methods are parameterless and return void, so the compiler can build the `UnityAction` itself. The class already relies on this elsewhere: the recess study-hall branch passes an anonymous delegate straight to `AddStartAction`, and ScienceTeacher already calls `AddStartAction(Interact, true)` with a bare method group. I'm dropping the wrapper everywhere in this class and keeping the arguments in the same order. That includes the trailing `true` on start actions and the fallback second action on `AddRoomAction(1, ...)` and `AddNextRoomAction`. A `using` alias for `UnityAction` would shorten the wrappers, but it would keep a construction that adds nothing. The same treatment is going into ScienceTeacher and Buggs, where the `using UnityEngine.Events;` import goes away because nothing needs the type name anymore.

The one risk with method groups is overload ambiguity. If any of these manager methods had a second overload taking a different delegate type with the same shape, the bare method group would stop compiling or pick the wrong overload. The existing bare-method-group calls suggest `AddStartAction` resolves cleanly. I still need to confirm that `AddRoomAction`, `AddNextRoomAction` and `ObjectInteractable.AddTriggerEvent` don't have competing overloads. Delegate identity is not a concern: a delegate built from a method group compares equal to one built with `new UnityAction(this.X)` for the same target and method. Any later removal by delegate should probably behave as before.

The coordinates are the other half. `831f / 1000f, -552f / 1000f` is the stall spot, used both in `SetPosition` for the lunch branch and in `SetCharacterRoom` for the recess death branch. I'm writing it as `0.831f, -0.552f`. The same applies to the knife's bone-space offset (`0.121f, 0.146f`), the shadow offset (`-0.099f, -0.098f`), the classroom walk target (`0.229f, 0.387f`) and the walk point (`0.511f, -0.413f`). Both operands in each division are small integers that floats represent exactly, and the quotient is rounded to the nearest float, which is what the decimal literal yields. So the values should come out the same, and at worst differ by an amount invisible in scene units. The `2e-06f` depth on the knife and the non-fraction positions like `-0.25f, -0.65f` stay as they are.

Nothing else in this file needs to move. The comments describing slot 4, the kick-out fallback and the stall spot still describe the code accurately. This file fully qualifies the type instead of importing it, so if there is a `using UnityEngine.Events;` at the top, that still needs a check before anything is removed.

Since this is meant to be behaviour-neutral, a test should pin behaviour down rather than syntax. The class must compile without ambiguity errors. Each day segment must still register its handler on the same room and slot. On a smart-class start the kick-out trigger must be enabled and the kick-out chain must re-queue when skipped. The stall, knife, shadow and walk targets must land on the same vectors as before, compared with a tight float tolerance.